Saving the beam settings dialog crashes with a format error when certain numeric boxes hold anything but a bare integer. This covers the support length, the bottom top-bar height, the contraction allowance and the top-layer stirrup spacing, and it happens when a box is blank or has stray text. The magnification factor is worse: it is read with the machine's regional decimal separator, so "1.5" fails or is misread on systems that use a comma. These boxes should be read as leniently as the dialog's other numeric fields, and the factor should be read the same way on every machine.

The save routine copies each control into GeometryHelpers.Setup. Most numeric boxes already go through GeometryHelpers.ParseFirstInt, for example SettingBox11, QtCeShiJianJunBox, QtFuShiJianJunBox and QtWgAngleBox. A few still call int.Parse directly: textBox_zhujin_zhizuo for CY_ZhiZuoLen, MjHeightBottomBox for MJ_0_Height_Bottom, MjSuoJinBox for ContractionAllowance and GuJinDingCengLlJjBox for GJ_DingCengLL_JJ. int.Parse throws on an empty string, on surrounding text such as a unit, and on anything else that is not a clean integer. One such value aborts the whole save partway through, so some Setup fields are written and the rest are not.

For these four I am switching to ParseFirstInt. The same routine already relies on it, so these boxes will accept the same input as their neighbours. I could wrap each int.Parse in int.TryParse with a default, but that is a second policy next to the existing one, and a user would see two boxes on one form treat "12mm" differently. What ParseFirstInt returns when it finds no digits is probably its own fallback. I should confirm that value is acceptable for a length or an allowance rather than assume it.

QT_FuShiFangDa is a separate problem. double.Parse uses the current culture, which the old comment admits. On a comma-decimal culture, "1.5" either fails or is read as a different number, and the same settings then give different geometry on different machines. I will use Utility.Val instead, which reads the leading number with '.' as the decimal point and gives 0 when there is none. double.Parse with InvariantCulture would fix the separator but would still throw on blank or trailing text. Val handles both and is already in the project. I will update the comment to state this behaviour so nobody puts a culture-sensitive parse back.

The edge cases follow from that. An empty or non-numeric magnification box now silently gives 0 instead of throwing. A zero factor is probably meaningless downstream, so I need to check how QT_FuShiFangDa is consumed and whether the dialog should reject 0 before saving. A comma-decimal entry like "1,5" will probably stop at the comma and give 1, which is consistent but could still surprise users on those locales. Negative values and leading whitespace depend on what ParseFirstInt and Val do, and I should check those helpers rather than guess. MJ_XTL_Type still goes through int.Parse on comboBox_tiaoliang_type.Text. Whether that combo box can ever hold free text needs its own look.

The same round of fixes touches other code too: a null guard on columPillar before reading its support text, and the count override in the bar-area merge now evaluated before the other area's lines are appended. Neither depends on this dialog change. I also need to check the load side of the dialog, so that values written here round-trip into the boxes without being reformatted in a culture-dependent way.

A test should save the dialog with each of the four integer boxes empty and with text like "12mm", and expect no exception and the same result ParseFirstInt gives elsewhere. For the magnification it should set the thread culture to one with a comma decimal separator, enter "1.5", and check that QT_FuShiFangDa is exactly 1.5. It should also check that a blank magnification box gives 0, so that behaviour is explicit.